During the guide battle, the tips arrow pointing at the combined skill is parented to the guide mask, but the mask itself is never shown, so the arrow and its tap target may not appear. The player needs to see the mask and the arrow on it, and the guide test should fail if they are missing.

Today, when `tipsArrow` is null, `GuideManager` creates it and sets `topParent` to `ModuleManager.GetGuideMask().gameObject`. Nothing shows that mask module. So the arrow can hang under a hidden mask. The test helper `TapTheCombinedSkillWhenTheGuideAsks` only checks `panel.IsShowTipsGuide`, then taps `hetiBtnClick` through reflection. It would keep passing even if the player could see nothing. I'll hold the mask in a local `AppModule` and call `Show()` on it before I assign it as `topParent`. That way the parent is visible whenever the arrow is first created. The other option is to show the mask from the arrow's `MoveTo` or `Show`. That would spread guide-mask knowledge into the arrow view. For now this fix only runs on the creation branch. Whether the mask needs reshowing after something else hides it, while `tipsArrow` is already set, still needs a look.

For the test, before tapping I'll assert that `UIScreen.Describe()` contains the path "GUIRoot/UILayer/UI_GUIDE_MASK(Clone)/cont/UISprite_28_bg [click]". This pins down that the guide mask clone is on the UI layer and that its background is clickable at the moment the guide asks for the tap. I'll also update the summary to say the arrow is shown on the guide's mask.